The TJ import screen can read the São Paulo return file, but not the return for the Rio de Janeiro layout, even though the program can now generate an RJ shipment. So the court's answer (vara, distribution date and number, cartório, or a rejection message) has to be entered by hand. We want the RJ return file (retexecfiscal<município TJ>_<envio>.txt) to be importable as well. Accepted processes should be updated and their certificates should get an occurrence. Rejected processes should be logged with their certificates. Record counts in the trailer should be checked. An empty file should be reported.

This form already imports the SP return through funImportaReg2_SP and its family of helpers. Those helpers are funAbreArquivoLOG for the log, subGravaLOGRetornoTJ and subAtualizaProcessoRejeitado for a rejection, funAtualizaRetornoDoTJ for applying the court's data to a process, and subGravaLOGQtdeRegInvalido for a bad trailer count. The generation side is gaining funGeraRJ, which writes a fixed-width file typed in column 1. Its process record (type 2) leaves the court's fields blank: vara at 20 for 5, distribuição ddmmyyyy at 25 for 8, número da distribuição at 65 for 20, cartório at 85 for 5, and mensagem at 90 for 100. The court fills these in and sends the file back. Nothing here reads that file yet, so the RJ cycle stops halfway.

I will add a dedicated RJ import that mirrors the SP one in shape and reuses its helpers, with locTipoLeiaute set to Enum_Leiaute.RJ. The helpers then know which layout they are logging and updating. Duplicating the update or rejection logic would only let the two layouts drift apart. The only part that is really RJ-specific is the parsing by position. For each type 2 line I fill the same module-level fields the shared routines read: locCdProcesso, locdtInclusao, locCdVara, locDtDistribuicao, locVlCausa (the value in centavos divided by 100), locMoeda, locQtUfir, locnrDistribuicao, locnrCartorio and locMensagem.

A non-blank message means the court refused the process. I log it, flag locMensagemProblemasAtualizacao and mark the process rejected. The same rejection path applies when funAtualizaRetornoDoTJ fails. Otherwise I select the process's certificates (dtAnoCertidao, nrCertidao) and write an ProcessoIncluidoFase occurrence for each through funGravaOcorrenciaCertidao. The year comes from positions 5–8 of the ddmmyyyy distribution date, and the distribution number goes along with it. The doc comment states that each process is applied in its own transaction. That is probably handled inside funAtualizaRetornoDoTJ, but I still need to confirm it there.

Types 3 (executado) and 4 (certidão) only echo what we sent, so I count them and don't parse them. The trailer (type 9) holds the counts of types 2, 3 and 4, each 6 wide, starting at column 2. I compare each count and log a mismatch per type. Short lines are a real risk, because the court may trim trailing blanks. Padding each line with locVazio makes missing fields read as blank rather than making Mid misbehave, so a process with no message is treated as accepted.

The other edge case is an empty file. If no line is read, I tell the user the file is empty, mark the situation as a problem and delete the log. If lines were read and nothing went wrong, I also delete the log and show success. If there were problems, I offer to open the log. On any run error the handler closes both files and defers to supVerificaErro. The button or layout dispatch that chooses between SP and RJ still needs a look, so that it calls the new import when the RJ layout is active. funVerificaRetorno's check against importing the same return twice should probably apply too.

A test should drive the import on the replacement services. It should feed a return with one accepted and one rejected process. Then it should check that the accepted process has its vara, distribution and cartório, and that each of its certificates has the occurrence with the right year and number. The rejected process should be in the log and marked rejected. A wrong trailer count should produce the count-mismatch log entry. An empty file should produce the empty-file message and leave no log behind.